The composed train's lead locomotive is assigned in a separate statement after construction, so the composition object stays mutable after it leaves this method. It should be fully set up when built, so it can be treated as fixed once returned.

Right now the method builds a NativeCompositionTrain from the train's id, name, address and units, then assigns Lead on the next line. The lead is the named locomotive only if it appears among the units. It is recorded only when it differs from units[0].LocomotiveId, otherwise Lead is null. Because of the later assignment, Lead has to stay publicly settable. Moving the assignment into an object initializer lets Lead probably become init-only, and I still need to check how NativeCompositionTrain declares it and whether other code assigns Lead afterwards. I prefer this to adding a constructor parameter, because that would touch every other construction site.

The expression itself does not change. The comment above it only partly holds: units[0] is indexed only when the named lead is among the units, so a train with no locomotives leaves lead null and would not throw here. Tests should pin three cases: a lead equal to the front unit gives null, a lead on a later unit is recorded, and a named locomotive missing from the units gives null.